The method that copies save data from the bank back to the card uses variable names that hide what they hold. Its destination parameter is called `psDir`, and the built source folder path is a throwaway `tmpDirPath`. Code that handles the same copy list also has names like these. A reader following where each save is copied from and to has to work it out from context. The names should say plainly which path is the source and which is the destination, and behaviour should not change at all.

`CopySaveDataToFolder` takes a list of `VersionInfo` and a folder path that ends in a separator, named `psDir`. For each version it builds a `SaveData`. If a folder with that save's name already exists under the target, it asks for overwrite confirmation and skips the save on No. Otherwise it builds the source folder from `userdata.DataRoot` plus `\backup\` or `\import\` and `DataPathSubStr`, stores that in `tmpDirPath`, and adds it to `fileCopyList` as the key. The value is `psDir` plus `SaveDataIDstr`. The doc comment already calls the parameter the copy destination, so the name `psDir` only hints that the target is the card. "tmp" says nothing about the value, which is the source.

I'm going with plain renames: `destDir` for the parameter and `sourceDirPath` for the local. I'm keeping the existing Japanese doc comment but renaming its param tag. I'm not restructuring the method or changing how the paths are joined. The existence check, the confirmation key "OneSdOverWriteConfirmMsg", and the Add that throws on duplicate source keys all keep their exact behaviour. The worker that walks the list names its loop variable `sd`, which shares its name with the `SaveData sd` here, so I'll rename it `sourceDir` there. `tempS` in the config-file setup gets the same treatment as `configFileBase`.

The parameter is private, so only in-file callers matter, and they pass it by position, so nothing else needs editing. No test should see any difference. At most, a check that the source and destination pairs in the copy list stay identical for a sample of backup and import saves would pin that down.